Refund writes for bills currently fail silently. If saving a refunded bill line or a payment row throws, for example because TenderedChange holds text that is not a number, the error is swallowed. The caller then believes the refund succeeded even though only some rows were written. Errors from these refund database methods should reach the caller so it can detect the failure and react.

In this DB class, three refund-related methods wrap their work in try/catch (Exception ex) blocks with empty bodies. One is BillTranRefundTaskWithoutAsyncList, which marks each line as "Bill Refund" and calls InsertOrReplaceAsync per item. Another computes payment Amount net of TenderedChange through Convert.ToDecimal and negates it with a multiplier. Any exception, whether a bad number format or an SQLite failure, disappears, and the comments even document that lines already written stay while the rest are skipped "without notice". The fix I want is the smallest one: rethrow with a bare throw in each catch, so the stack trace is kept. I won't wrap the writes in a transaction or add rollback. That would change write semantics and needs a separate decision. Partial writes still remain, but the caller is now told about them, and I update both comments to say so.

Callers probably awaited these methods assuming they never throw, so I still need to check each call site for handling. A test should feed a non-numeric TenderedChange and assert that the method throws FormatException, and that lines inserted before the failure remain.